In the InstallHelper code that writes the batch file for encrypting Web.config, the PATH command string is first declared as an empty string and then overwritten on the next line. This should become a single initialized declaration, with the generated batch file unchanged, so the code reads more clearly.

Right now `strPathCommand` is declared with an empty string and then immediately overwritten with the verbatim string that appends `%SystemRoot%\Microsoft.NET\Framework\v2.0.50727` to PATH. The first assignment is dead and only adds noise. I'm doing the same kind of tidy-up in the InstallDB code, where temporaries like `attachDbSQLStr` and `result` get returned directly and a doubled `str = str =` is fixed. So I'm keeping it consistent here: one declaration that carries the value.

I'm keeping the Chinese comment about adding the framework path to PATH. I'll put it above the merged declaration so it still describes that line. The literal stays byte-for-byte identical, and the order of writes to `sw` doesn't change. That means the batch file comes out exactly as before: "echo off", then the PATH line, then the encryption command. No other callers are affected because the variable is local. A test could generate the batch file and check that its contents match the previous output exactly.